The championship flow test checks that the opponent's lane guide arrow is hidden. It does not check the minimap arrow. In championship mode, the minimap's guide arrow should copy the local player's own lane arrow: the same mesh and the same world position. Without a test, a regression could let the minimap show the wrong lane's arrow, or no arrow shape at all, and nothing would catch it. I want the existing championship test to confirm, right after spawning, that the minimap arrow matches the local player's lane arrow.

Today the test builds each lane with a bare guide-arrow GameObject. It carries a MeshRenderer and GuideArrowSettings, but no MeshFilter, and it sits at the default origin. After spawning, the only arrow assertion is that lane 1's arrow is inactive. A mirror check against that fixture would prove nothing. Every lane's arrow sits at the same position, so a position match could not tell lanes apart. And with no MeshFilter there is no mesh to compare, so reading it through GetMeshFilter probably just yields null or fails.

I'll make the fixture tell lanes apart. Each lane's arrow gets its own MeshFilter holding a fresh Mesh, and each arrow sits at a per-lane position of (i * 150, 0, 20). That is offset from the lane's spawn point, which is at z 0, and distinct between lanes. I'll compare meshes with Assert.Same rather than Assert.Equal. A reference match proves the minimap received this specific lane's mesh, not just some mesh. The position equality then confirms it followed the local player's lane (lane 0, owned by "A") and not lane 1.

The test also needs a minimap arrow in the scene. I'll create a GuideArrowDisplayController inside the RaceScene setup callback, next to the PlayerSynchronizer, so it exists before the championship starts and assigns lanes. I'll keep a reference to it in a field so the assertion can reach it. The assertion reads the controller's MeshFilter through GetComponent. That only works if the controller brings or creates one; whether GuideArrowDisplayController declares that dependency still needs a look. If it doesn't, the test setup must add one explicitly.

The new checks belong in the same spot as the existing hidden-arrow assertion, right after spawn and before the physics step. That pins down the state set up at lane assignment, not something that happens to hold later. I'll pull the subcourse array into a local variable, since two lookups now index into it. The test should pin down three things: the opponent's arrow stays inactive, the minimap shares the exact mesh instance of the player's arrow, and the minimap sits at that arrow's position.